The code that builds the test scene is out of step with the game. Each wake prefab has no line renderer of its own, so a wake borrows whichever one exists in the scene, which can be a wind's, and draws its trail in the wrong place. The Loop and Dispatch singletons that the game expects are never created. Many objects are assembled by stacking renderer and filter components by hand, which repeats what the components already declare and hides mistakes. The built scene should match what the game sets up, and each wake should draw its own trail.

Right now the scene builder attaches the supporting components itself. The water visual, the hero shadow, the islands and their ripples, and the camp prefabs all get a MeshFilter, then a MeshRenderer, then the behaviour, in separate calls. Each wind is a bare object with a LineRenderer added before Wind. The music player starts as an AudioSource, and the snow object is put together through repeated calls on theme.WeatherParticles. Every wake prefab is built without a LineRenderer. Wake.Awake then falls back to FindObjectOfType<LineRenderer>(), so it takes the first line renderer in the scene, and with two winds that is probably a wind's.

The main bug is that lookup. A wake should draw its own trail and should not grab a renderer that belongs to a different system. I am going to give the wake prefab a child named "WakeTrail" that carries a LineRenderer, and have Wake look it up with GetComponentInChildren. Every spawned wake then has its own trail, and adding or removing winds no longer changes which renderer the wakes write to. Using FindObjectOfType with a narrower filter would still share one renderer across all wakes, so I am not doing that.

For the hand-stacked components, I will rely on the behaviours declaring what they need. I plan to call Add<BlobShadow>, Add<Wind>, Add<MusicPlayer>, Add<IslandRipples>, Add<MeshRenderer> for the water visual, and Prefab<CombineChildren> for camps, and let the engine attach the rest. IslandObject can call Add<IslandVisual> and fetch Island from the same object, and that only works if IslandVisual requires Island. I still need to check each component's RequireComponent attributes, and confirm that the host honours them, before I drop the manual calls. If any behaviour is missing a requirement, these objects will quietly lose a renderer or a filter. In the winds loop, the object array the quality manager gets still has to be filled, so I fill it from wind.gameObject. The snow object becomes a ScreenSpaceFollower that I configure directly. It is still assigned as the theme's WeatherParticles and still starts inactive.

Next to SoundSourcePool and ManagedPool, I will add Loop and Dispatch under their SingletonName names so that code which looks them up finds them. The GamingConfig object only ever needed a plain new GameObject with the component, and it was that helper's only user, so I inline it and remove Asset<T>.

A few edge cases need attention. The wake trail child has to be created on the prefab before any wake is spawned, so that every copy inherits it. Camps still get Campfire and their collider added explicitly, because nothing requires those. The extra arguments in the wake-trail Add call need to match what that helper takes. Other tests may shift because the scene changes. The start test probably needs time to run after pausing before the menu click goes through. The SDK test should use achievement IDs that actually exist in the built configuration, and compare against the value the achievement had before the increment rather than assuming it starts at zero.

A test should confirm that a spawned wake's LineRenderer sits under that wake and is not any wind's, and that two wakes do not share one. It should also check that the wind, shadow, island and water visual objects still end up with the renderer and filter components they had before, and that Loop and Dispatch exist by their singleton names after the scene is built.